CSS states on controls do not work yet. When a page defines hover, pressed and normal class or style states for a control, the browser client fails instead of switching them. Mouse over, down, up and out should switch the class and style. The page element's own class and style should count as the default state.

Right now both fillCSSClass and fillCSSStyle in PropTable throw NotImplementedException, so any control with CSS state properties breaks. For the class, I want a control that has state classes but no default class (property 261) to get one. I build a Property with id 261 from the GUI manager's getCurrClass(ctrl), so that mouseout returns to the element's original class. An existing 261 is left alone. Style differs because styles combine rather than replace. I read getCurrStyle(ctrl) once. If 264 is missing, that style becomes the default. Then each present property from 264 through 266 gets the element style as its external style, so it sits in front of the state's own declarations.

Property probably needs a setExternalStyle method and has to apply the prefix when it renders. That still needs a look. A test on the sample page should walk the customer field through field, field-over, field-down, back to field-over on mouseup, then field on mouseout. It should also check that amount keeps width 8em while its background switches between yellow and orange, and that its cssText returns to "width: 8em" after mouseout.